Levels-per-world arithmetic is scattered as a hard-coded 10 across the level buttons, the level screen and the save logic. That makes world layout hard to change and has already let a reward computation divide by the wrong quantity. The world count per level, colours, gift markers, unlocks, achievements and reward thresholds should all follow the configured per-world and per-reward values, so that one edit changes them everywhere.

LevelButton.Start picks the outline colour with levelColors[(level - 1) / 10] and builds the in-world label by subtracting (level - 1) / 10 * 10 from the level. The medal and empty-state code reuses the same divide-by-10 to choose colours, and a level with no medals and level % 10 == 0 shows the gift image. Save already defines LEVEL_COUNT_PER_WORLD, so I route every one of these through that constant. The index maths stays integer division, so the values are identical as long as the constant is 10. The real value lies in the colour index, label and gift marker no longer drifting apart if the world size changes. levelColors still needs one entry per world, which is worth checking in the scene.

Other literals go the same way. The world-unlock and world-achievement loops in Save use LEVEL_COUNT_PER_WORLD. Levels compares the medal total against TOTAL_MEDAL, and the infinite level's submissions use INFINITE_LEVEL_ID instead of 0. I also fix two formulas that mixed quantities. The illustration path divided medals by LEVEL_COUNT_PER_WORLD where MEDAL_COUNT_FOR_REWARD is meant. GetNextRewardMedalCount multiplied by a bare 10, so it should step by MEDAL_COUNT_FOR_REWARD. Tests should pin down the label for levels 1, 10 and 11, the gift marker on the last level of a world, and the next-reward threshold below, at and past TOTAL_MEDAL.